The play speed slider on the options screen is not remembered. Saving stores the chosen speed, but the next time the options screen opens, or the next game starts, the slider and the game's play speed are back at the default. The saved play speed should persist and be restored the same way the other options are.

Right now the save handler copies sliderPlaySpeed.value into playSpeed and writes it with PlayerPrefs.SetFloat under "PlaySpeed", with a comment admitting it is not read back by ReadBidSettings. ReadBidSettings restores every other flag from PlayerPrefs but leaves playSpeed alone. Start calls ReadBidSettings and then sets the button labels, but it never puts a value on the slider, so the slider keeps its scene default. I'll have ReadBidSettings load "PlaySpeed" with a default of 1.0 so that anything calling it gets the stored speed, not only the options screen. Start will then set sliderPlaySpeed.value from playSpeed after the read. I'll also drop the stale comment.

The screen test should seed PlaySpeed=2.5 in preferences and check that the slider opens at 2.5. After saving, it should set playSpeed to 1 and call ReadBidSettings, then check that 2.5 comes back. That catches both the missing read and any forgotten slider initialisation. A player who has never saved still gets 1.0.